The coarse min/max inspection has no way to read the min/max reference images that are currently in use. Only the shadow copies are exposed. It needs the active min and max channel images so that it can compare a repeat against them. The documentation should also say how these buffers hold their pixel values.

The memory class keeps two min/max image sets in m_MinRefGrRGB and m_MaxRefGrRGB, indexed by m_MinMaxIndex. It exposes only MinRefGrRGBShadow and MaxRefGrRGBShadow, which read index 1 - m_MinMaxIndex. The summary already describes ToggleMinMaxBuffer as putting the shadows in use, but nothing hands out the set that is in use now. The new inspection code compares each repeat against the coarse min/max images through DetectDefectsInChannels, so it needs that active set. I'll add MinRefGrRGB and MaxRefGrRGB as expression-bodied properties over m_MinMaxIndex. That keeps the indexing in one place instead of exposing the arrays. Because they are evaluated on every read, they follow each toggle.

The fine inspection is built with lambdas over the shadow Gray buffers, so templates are made from the shadow set. The active set is for the inspection itself. I'll also document the nqRGBBuffers layout. A channel buffer holds its value in the first byte of each pixel, which is what DetectDefectsInChannels passes offset 0 for. The fine inspection instead keeps B, G, R colour pixels in the Gray buffer. A test should check that after a toggle the active and shadow properties return opposite buffers.